The deployment code shows all of its prompts and error notices through one helper with a single overloaded ShowMessage. The calls differ only by argument type: a fallback DialogResult, a MessageBoxIcon, a default button, or nothing beyond text and caption. At a call site it is hard to tell which kind of dialog is meant or what answer it gives when dialogs are suppressed. I want each kind of dialog to have its own clearly named entry point, used the same way across the deployment task and config checker code, with the OK/Cancel decisions behaving exactly as they do now.

Today DeploymentTask calls MessageBoxHelper.ShowMessage in several different shapes. Some calls pass text, caption, OKCancel and DialogResult.Cancel, and the result is checked against OK or Cancel. One passes OK with MessageBoxIcon.Exclamation and ignores the result. The busy notice passes only RootPath and the error caption. Because MessageBoxHelper.SuppressDialogs can be switched on during a silent Load, the trailing DialogResult is probably the answer used when no dialog appears. That matters a great deal for flow control, yet it sits in the same position as an icon argument and is told apart only by its enum type.

I am moving these calls to MessageDialog and giving each shape its own name. ShowMessageForResult covers the prompts that carry a fallback result. ShowMessageWithIcon covers the icon notice. ShowMessage keeps the plain text-and-caption form, and the other files also use ShowMessageWithButtons and ShowMessageWithDefault. I could keep one overloaded name on the new class, but then a call that drops or swaps an enum would quietly bind to a different overload. With distinct names the intent is visible at the call site, and a wrong pairing fails to compile.

The branching must not change. The root-entry and type-entry checks still proceed only when the answer is exactly OK; otherwise they raise Code32502 or Code32503 and set CurrentMode to ExecutionResult.d. The problem-count prompt still takes its warning path only when the answer equals Cancel, setting mode e. Every fallback stays DialogResult.Cancel, so silent runs should keep aborting at these points as before. The same migration has to happen in the other DeploymentTask partials and in ConfigChecker, including the SuppressDialogs flag, so that no caller is left on the old helper. Whether MessageBoxHelper can then be removed still needs a look.

A test should run with dialogs suppressed. It should check that a failing CreateRootEntry yields Code32502 with mode d, that a failing CreateTypeEntry yields Code32503, and that the problem-count prompt leads to mode e with its warning. It should also check that the busy path still reports RootPath without changing the returned result.